The firing-cooldown fields in EnemyTank are called shotCount1 and shootRate1. The names are unclear. They read as a shot count and a rate when they actually hold elapsed time and a threshold. The tank should use descriptive names that match the other enemies, so the timing logic reads plainly.

Right now EnemyTank keeps two floats, shotCount1 and shootRate1. The constructor sets shotCount1 to zero and copies shotRate into shootRate1. In the update, deltaTime is added to shotCount1. Once it is strictly greater than shootRate1, the counter resets to zero and frame is set to 2. The names mislead. shotCount1 is really accumulated seconds, not a count, and shootRate1 is a waiting period, not a rate. The "1" suffix also hints at a second counter that doesn't exist. I'm renaming them to shotTimer and shotInterval. I'm doing the same in EnemyShooter and EnemyTurret, which share this pattern, so all three read alike.

This is a pure rename. The strict comparison stays, the reset to zero stays, and so does setting frame to 2. Because the counter resets to zero instead of subtracting the interval, leftover time is still dropped. The fields are private here, but I still need to check that nothing else refers to the old names. Behaviour shouldn't change, so the useful test is firing cadence. With a fixed deltaTime, the tank should reach frame 2 on the same steps before and after the rename.